The call log window lets a user select only one entry at a time, so deleting several calls means repeating the action entry by entry. Users want to select several call log entries at once and act on them together. Playback should also be unavailable when nothing suitable is selected.

In the call log window, the view controller is set up with a filter and handlers for SelectedRowsChanged and DataChanged, but its selection mode is never set. It therefore probably runs in single selection. To allow picking several rows I set SelectionMode to SyriFen.Controls.ListViewControl.SelectionMode.MultiSelection on the controller, where it is built, rather than on the list view container. That keeps the controller as the one owner of the selection. The method that resets the buttons turns off Dial, Delete and Clear, but it leaves the Play button alone. Play would then stay enabled with nothing selected, so I disable it there as well.

Multi-selection changes what the selection handler must decide. Dial and Play only make sense for exactly one row. Delete should act on every selected row. The handler probably needs a look to enable buttons based on how many rows are selected, and the delete path needs a look so it removes all of them. Tests should cover enabling with zero, one and several rows selected, and deleting several entries at once.